The printing code reads in a confusing way. The loops that write each split line to the LPT1 writer use an index named fontCount, yet it counts lines, not fonts. A few comments describe things the code does not do. There is also a redundant cast. I want these cleaned up so the print path reads honestly. Printing behaviour must not change at all.

In the two methods that write a buffer to lpt1_writer, the text is split on "\n" and a for loop writes each entry with WriteLine. The loop index is called fontCount. That suggests it has something to do with fonts, but it only walks buffl, so I'll rename it to a plain i. The comment in OnBeginPrint says the text is split into lines "and count them". The code there splits into lines and sets linesPrinted to 0; it keeps no line count, so that wording goes. The summary on is4UnicodePlane2 says "Not called in the shown code", which is an odd hedge. It should just say "Not called", though I still want to grep the project to confirm nothing calls it. In the page-printing loop, widthCount is assigned (float)fontWidth. fontWidth is already a float property on the paper settings, so that cast is noise.

None of this should change behaviour. The renamed index has no other uses, and dropping a cast from float to float compiles to the same thing. The companion cleanups in other files follow the same spirit: the logger type, the collection field name, the float literal, and the transpose naming. I'm leaving logic alone. A test only needs to pin that a multi-line buffer still produces the same lines through the writer, and that OnBeginPrint starts each job with linesPrinted at 0.